Three list views on the main form (ListView10, ListView9 and Listview8) are declared as the generic item list view type. The form needs them to be the list view variant that suppresses check changes. The declared field types have to match the control instances the designer creates, or the form will not compile or load correctly.

Right now the designer fields ListView10, ListView9 and Listview8 on Hauptform are typed as WindowsApplication1.ItemListView. The doc comment above ListView10 says the declared type has to match the instance assigned to the field, and that a plain ListView cannot be stored there. The controls these fields hold are meant to be the check-suppressing kind, so the three field types need to become WindowsApplication1.CheckSuppressingListView. The Listview8 comment points out that VB identifiers are case-insensitive. That rules out adding a second field spelled ListView8 with the new type, so I retype the existing field in place. Any code that reads it keeps working under either spelling.

I also need to check the InitializeComponent part, where the instances are created. If those lines still construct ItemListView, the assignment fails unless ItemListView derives from CheckSuppressingListView, and I haven't verified that. Event handlers bound through WithEvents on these fields need a look too, because signatures that are specific to ItemListView might no longer bind. A test should open the form and confirm that all three controls are of the new type and that toggling a checkbox behaves as intended.